The selection prompt text box in this mini-game sets its horizontal and vertical alignment with a TopLeft value that does not match the alignment vocabulary the rest of the mini-games use. The prompt should keep anchoring to the top-left of its area, expressed in the common alignment terms.

The selection text box's LineAlignment and VerticalAlignment are both set to SyroZo.UI.TextAlignment.TopLeft. Elsewhere in the mini-games, alignment is written as Near, Center and the like, and the neighbouring prompt code is moving from TopLeft and Middle to Near and Center. So TopLeft is probably not a valid or supported member of TextAlignment. Since each axis is set on its own, Near along each one gives the same top-left anchoring the prompt intends. I am keeping the fully qualified SyroZo.UI.TextAlignment name as it is, rather than adding a using directive.

This is a straight substitution. The area size, which is 0.7 of the background image, the z-order, shadow colour and hidden-by-default state all stay the same. Any other uses of TopLeft or Middle in the project still need checking, because they would break the same way. A check should confirm that the prompt still renders in the top-left of its area on both axes and that the project builds.